Many files across the common library and the translator entities carry using directives for namespaces they no longer reference, such as the authorization, auditing and utilities namespaces. These dead imports clutter the headers, hide the real dependencies and may keep stale project coupling alive. They should go, with behaviour unchanged.

This file's header imports several namespaces that none of its code appears to use: Fenlalio.CommonLibrary.AuthorizationManager.Data, AuthorizationManager.EntitiesBase, AuthorizationManager.MetaModels, Entities.Auditing, Utilities and AuthenticationManager.EntitiesBase. Most of these also appear in several sibling data-table and communications files. The same set apparently got copied between files and outlived whatever referenced it. The imports I keep are Configuration, Reporting, Exceptions, System.Data, BusinessTransactions, Collections and System.Data.Common. I only strip directives, not code, and I leave the surrounding blank lines alone so the edit stays small.

The risk is an extension method or type that only resolves through one of the dropped namespaces. If that happens the compiler reports it rather than failing quietly, so a full build of every affected project is the real check. I also want to look at whether any project reference becomes removable afterwards, though that is a separate step. No new test is needed. The existing tests just have to build and pass unchanged, which shows behaviour is the same.